When someone types a decimal like "1,5" into a numeric text field bound to an integer attribute, saving must not silently eat the error. The form should get the format error, and the typed text and the "modified" mark must stay. This applies to both the XtraDbNumTextBox and the DbTextBox number fields, so the user can see and correct the bad entry.

The existing test already covers the empty case: clearing the text in the number box and calling SaveState leaves price["Sum"] null. What is missing is a guarantee for an unparseable integer. "Sum" is probably an integer attribute, so "1,5" with a decimal separator cannot be stored. The risk is that SaveState catches the failure, resets the text from the object, or clears WasModified. Any of those would drop the user's input without a word. I am not going to change the control code. I will pin the behaviour down in a test.

I loop over both control types and cast each to CyraTia.IDbBaseControl so the same assertions apply to both. For each one I bind it to price, set the text to "1,5", and expect SaveState to throw FormatException. Then I assert that Text is still "1,5" and that WasModified is true. I pass the type name as the assertion message so a failure shows which control broke. Whether both controls really behave this way today still needs checking when I run the test.